The "machine type has power" progression condition only reports powered state for power generators. A condition set to any other machine type, such as a smelter, never counts as powered, even when that machine is running. It should work for every machine type it is configured with.

Today OnMachineTypeHasPower.Progress always fetches the typed PowerGenerator machine list. It reads each entry as a PowerGeneratorInstance and checks showAsOn only when the list's myType equals the configured machineType. For any other machineType that comparison always fails, so the condition can never return 1. The fix is to fetch the untyped list for the configured machineType. I will loop up to GetCurrentArrayCount, skip invalid slots as before, and read showAsOn through GetCommonInfo(i). I am not adding a per-type branch, because reading common info works for every machine type without casting to a concrete instance.

In the existing test I will build a SmelterInstance from a SmelterDefinition, set commonInfo.showAsOn, add it to MachineManager, and assert that the smelter condition evaluates true. I will place this after the generator is destroyed, where the test already asserts that the generator-type condition is false. That pins down non-generator types, and the earlier assertions still cover the generator path.